The sale order data access class no longer builds against the consolidated shared models. The person entity type for individuals now has one name across the codebase, and the finished sale order status has a single agreed name. The item unit type now lives in the invoice issuer's fiscal models. The class also passes an explicit command type that the other data access classes no longer pass. I want this class to build against the current models and to call the database helper the same way its siblings do. Sale order behaviour must not change.

Today the class compares a client's PersonEntityType against PersonEntityTypesEnum.Person, in both the insert and update paths. Only individuals send Cpf and DocumentNumber. Any other type, and a missing client, falls through to the Cnpj and Ie branch. When loading an order it computes hasWarnings once, before the item loop, from saleOrder.Status == SaleOrderStatusEnum.Closed. Almost every stored procedure call passes a trailing default(CommandType), along with either a null or a 180 timeout.

The cause is a rename across the shared models. The sibling data access classes show that the individual entity type now goes by Individual; they used Physical, NaturalPerson and Natural for it before. The quote class also compares against SaleBudgetStatusEnum.Finalizado where it used Closed. So this class has to use PersonEntityTypesEnum.Individual and SaleOrderStatusEnum.Finalizado. I am only renaming here. The condition structure, the null checks and the single computation of hasWarnings all stay the same.

ItemUnit is the other break. The Pos and work order classes resolve it with a file-level alias to RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit, and the quote class names that type outright in its multi-mapping. I will add the same alias here. It is probably needed because an unqualified ItemUnit is now either missing from the imported namespaces or ambiguous between two of them. An alias is better than fully qualifying each use. It keeps the mapping code readable and matches the neighbouring files.

For the database calls, the new employee data access class calls Query, Execute and ExecuteScalar with no command type at all. Passing default(CommandType) hands the helper a zero, and zero is not a named CommandType member. The helper probably either substitutes stored procedure for it or no longer takes that parameter. Either way, I will drop the argument and let the helper's own default apply. I will keep the existing timeouts exactly as they are: null on queries and the insert scalar, 180 on executes. I still need to confirm the helper's current signature and that its default really runs stored procedures. If it defaulted to text, every call here would break.

The main edge case is the numeric values behind the renamed enum members. PersonEntityType is sent cast to int, and UpdateStatus passes the status enum as it stands. A rename that also renumbered Individual or Finalizado would silently change what reaches the procedures and what loaded rows map to. I need to check that the underlying values are unchanged. The null-client path is unaffected, because the guard still short-circuits into the Cnpj branch. Other files in the project will need the same renames and aliases. The ones I am not touching still need a look so the solution builds as a whole.

A test should insert and update an order whose client is an Individual and assert that Cpf and DocumentNumber are sent and Cnpj and Ie are not. It should do the same with a company client, where the reverse holds, and with no client at all. Another test should load an order with Finalizado status and check that hasWarnings is driven the same way as with the old Closed status. A round trip through Insert should still write the returned SaleOrderID back onto the object, confirming that the calls still run as stored procedures.